The main form does not build: the G22 menu items forward to a set of steps and handlers that are not defined anywhere in the project. Nothing in the code says what those steps should do. I want the form to compile and open again, with those G22 items doing nothing when clicked rather than failing. Everything else on the form, including the help menu's web-site and program-folder links, should keep working as before.

Right now the form class calls a group of members with unclear names, such as s0iwExuQKM, v8QwfshAxV and l6y1W5bcUa, from the G22 menu items. None of them exists, so the form cannot compile. Their purpose cannot be worked out from the call sites, so I will not guess at it. I will declare each one as an empty private method in the form. Seven are called as parameterless steps. The rest need the (object sender, EventArgs e) shape so they can be attached as Click handlers. I will put them next to the existing empty menuCommand handlers, with a short comment saying they are deliberately inert.

I considered making each body throw NotImplementedException. I rejected that because a user clicking a G22 item would then crash the form. Removing the forwarding calls would instead mean editing the menu wiring, and I have no basis for deciding which items should stay. One edge case is a name clash: I still need to confirm that no other partial part of frmMain already declares any of these members with the same signature, or the build fails the other way. The signatures must also match how each call site invokes them. A test should pin down that the form compiles and opens, that clicking each G22 item neither throws nor changes anything, and that OpenWebSite and OpenExeDirectory still behave as before.